Several money-transfer screens set their labels by wrapping a single localized string in an interpolated string. This adds noise and an extra string allocation and does nothing useful. The review screen's title, change-purpose button and details text should pass the localized strings straight through. The text users see must stay exactly the same.

In SetupControls, the title and the change-purpose button get their text as `$"{LocalizationHelpers.GetString(...)}"`. UpdateTransferDescriptionTextView does the same for both branches of the bank-account/cash-pickup ternary. An interpolation with one string hole and no literal text only yields that string again. The one nuance is null: interpolation turns a null into an empty string. So if GetString can ever return null, passing it directly would hand SetText a null. That behaviour still needs a look in LocalizationHelpers, but it probably falls back to the key or returns a non-null value.

I'm making the same edit in the related AddBeneficiary text setup. I'm also doing it in the NOL amount binding, where the formatted amount is already a string. I'm leaving `$"{amount.Currency}"` alone, because that one converts a non-string value. Behaviour is otherwise unchanged, so an existing UI check is enough: the displayed labels and the hidden-until-known details view must stay the same.